In the launcher, artwork stops appearing once more than twenty distinct images have been loaded in one session. Later entries show an empty image where their artwork should be. Every piece of artwork should still be shown no matter how many distinct images came before it, because blank tiles make the launcher look broken.

MainWindow loads artwork through the private LoadArtwork method. It takes an Image and an ArtifactRef (Path, Sha256, SizeBytes) and resolves the artifact from the cache folder set in the launcher preferences, where each file is named by its SHA-256 with a .pkg suffix. My reading is that the window probably keeps a bounded set of decoded artwork, about twenty entries. Once that bound is hit, a new distinct image probably gets no Source instead of pushing an older entry out. I still need to confirm the exact mechanism in LoadArtwork before I change it. The fix should keep any memory bound but make sure a newly requested image is always delivered, with old entries evicted rather than new ones refused.

The test should pin down exactly this behaviour. It sets CachePath through LauncherState and opens the window with --state-root. It then writes twenty-one distinct payloads into the cache and calls LoadArtwork through reflection, since the method is private. After each call it polls for up to 200 waits of 10 ms until Source is set, because loading is asynchronous. Finally it asserts that all twenty-one images have a Source, so the twenty-first, one past the bound, is covered.